Several helpers in the base library misbehave, and the tests do not catch it. The "contains" search on a matrix column only finds text at the start of a cell, so "ORI" does not find "Boris". Saving matrix rows to the company may not honour a mapping the caller passes in. The password reader accepts one key past its limit. A numeric mandatory cell that the user clears can still count as filled. I want each of these to behave as documented and to be covered by tests so they stay fixed.

The column search in CALLAZA_m_GetRowContainValue currently bounds IndexOf to a window no longer than the search text or the cell text, whichever is shorter. Its own comment admits the result: a match only counts when the cell starts with the needle or equals it, so "BC" misses "abcd". The method's name promises "contains", and callers rely on that. I will drop the window and search the whole upper-cased cell, keeping the case-insensitive comparison and the rule that empty search text matches row 1. In the matrix test I keep the existing "bor" check, which already passes as a prefix, and add "ORI" against "Boris" on row 2. That needle sits in the middle of the cell and differs in case, so it fails today and passes only with a real substring search.

The password reader CALLAZA_m_CitajHeslo appends a character while l_sValue.Length <= l_iMaxLength. That lets the value grow to one character past the maximum. The star mask is built one star per key, so the value and the mask can also drift apart. Changing the test to a strict less-than fixes the off-by-one. The test feeds 40 printable keys, cycling through 'a' to 'z', into txtName and asserts that both the returned password and the item's CALLAZA_p_ValueConverted are 30 long. That pins the cap and the one-star-per-character mask together.

For saving, the old business test passed bus.CALLAZA_p_MatrixCompanyMapping into CALLAZA_m_FillDataTableToCompany. That only proves the save reuses whatever the matrix save left behind. I want to prove that a mapping the caller builds wins. So I build a CALLAZA_MatrixCompanyMapping with colKey as the primary key on U_CT_FRM and colName sent to U_CT_NOTE. I add row 2 through CALLAZA_m_FillMatrixToCompany and check that the new record carries "Boris" in the note column and nothing in the name column. Then I run the update through the same mapping and expect "Boris B" in the note while the stored name stays "Boris". Whether CALLAZA_m_FillMatrixToCompany really ignores a passed mapping today still needs a look in the business class. If it does, it has to use its argument.

In the same test I set colQty on row 1 to "4" and compare the first row of CALLAZA_m_GetMatrixRecords with the full item array. This confirms that an edited cell shows up in the records handed to the save, and not only through CALLAZA_m_GetMatrixCellValue.

The mandatory-column check probably treats a numeric cell as filled as soon as it holds any value. If the user clears it, the cell may still read as zero or as a formatted number. I will blank colQty on row 1 directly through the SBO EditText. Then I expect CALLAZA_m_TestMandatoryColumns to return false and the message to read exactly "Fill in the mandatory columns: Line quantity". Exactly where the emptiness test lives still needs checking before I change it.

Related fixes sit alongside these, and each gets its own test. The close and move checks must read this form's own mode rather than the add-on's current form. Stream encryption must copy bytes and return Base64 instead of writing the stream object's text. A recordset that has already been read to EoF must still yield its first row as row 0. Only the matrix, business and mandatory-column cases belong in this test file.